The RBI debt/money report window should list a report published earlier today, after midnight, when the week's date range is being checked. Today's publications belong in the current week's range, and a user who opens the window should see them. Add a regression test that feeds one report stamped with the current time and expects the grid to show it under its display name.

The existing test in this class builds a CFrmDebtMoneyRBIReport, answers GetWebServiceDataEvent with a canned DataSet from Reply, and checks the grid's ReportName column. In that reply the row's nLastUpdateTime and dtLastUpdateTime come from a fixed or older date. Nothing yet covers a report stamped today. That case is risky because the range filter could take the end of the week as today at midnight, or compare against a date-only value. Either way a report published a few hours ago would fall outside the range. I want a test that pins down that the upper bound takes in today's timestamps.

I'll use DateTime.Now as the report time. I'll pass Stamp(dtToday) for nLastUpdateTime and today's date in yyyy-MM-dd for dtLastUpdateTime, so both fields agree. The requests are collected under a lock, since the event may fire off the UI thread. If the form doesn't issue a request on Show, I'll call FormAndProcessRequest through FormFields. Then I pump until a request has arrived and the grid has exactly one row, and assert that the name maps to "T-Bill Outstanding". One open edge is a run just after midnight, where Now is barely past the bound. That is still inside the range, and it is exactly what the test means. If the test fails, the fix belongs in the form's range calculation, which I still need to check.